The yellow battle activity has a second title tab, a guild ranking. It should list guilds by the total kills of their members. The player's own guild, once one of its members wins a fight in the battle, should rank above a guild that has fought nothing. Each row should show the guild's kill count, and the player's own total kills should appear beside the list. Today this ranking does not reliably reflect members' kills, and no test covers it. Guild players need to see where their guild stands, so the ranking has to be correct and stay that way.

The guild tests already cover creating a guild: paying with diamonds, typing a name, confirming, and ending in the guild scene. Helpers like NoGuild and Officer set up the player and a second guild on the test server. The yellow battle screen has a title grid, and its second item opens the guild ranking. Its rows are filled through m_arrRankFiller entries whose labels hold the guild name and the kill count. As far as I can tell, the kills a member earns in a yellow battle fight probably do not reach their guild's ranking entry, or the rank list is not sorted by those kills. That is what has to be fixed, most likely server-side in the test server and in how the rank list is built and filled.

I want the test to go through the real player flow rather than seed ranking data directly. Seeding would only test the display, not the link from a won fight to the guild's score. So the player creates a guild named "Hawks". A second guild, "Lynxes", is made through Officer and set to level 1 so it qualifies to appear. Then the player goes back to Jinzhou, clears a level so the activity is available, and joins activity 108. They pick the first NPC, fight from the formation screen, and dismiss the win screen until the yellow battle's buy button is back.

There are a few edge cases to handle. The result screen may need more than one click before it goes away, so I loop until the click fails or the activity screen is showing. After the fight I read m_nKills from the server's yellow battle state instead of assuming a number. I also assert that it is above zero, so a fight that counts nothing cannot pass by accident. The ranking may load asynchronously, so I wait for both rows to hold the expected names before checking the counts.

The assertions should pin down four things. Hawks is first with exactly nKills. Lynxes is second with "0", so a guild with no fights still shows and ranks below. The player's total-kill label reads ConstString.YellowBattleTotalKill followed by the count. Finally, the title's return button works, so the screen closes cleanly.

Beyond the test, the server's guild ranking for the yellow battle needs to sum its members' kills and sort by that total, and the client must fill the rank rows and the player's kill label from that response. I also need to check that the test server exposes Yellow(state) with m_nKills. BattleTests.ClearLevels must also be reachable from this test.